In the building-placement switch that handles `BuildingType`, a single local variable named `extractorCost` holds the price for every building type: factories, stations, tracks, launch pads and warehouses, not only extractors. Anyone reading the station or warehouse branch is misled into thinking it deals with extractor pricing, which makes the code harder to follow and easier to break when adding new building types. The variable should have a name that says it holds the cost of whichever building is being placed. Placement costs, the cash check and deduction, sounds and the buildings created must all stay exactly as they are.

Right now the switch over `buildingType` declares `double extractorCost` inside the `Extractor` case. Every later case reuses it. In C#, a local declared in one switch section is in scope for the whole switch block, so this compiles. Each branch then follows the same pattern. It fills the variable from a cost source: `values.GetExtractorBaseCost` with the count of matching extractors plus one, `factoryResource.baseCost`, or the `GetStationBaseCost`, `GetTracksBaseCost`, `GetLaunchPadBaseCost` or `GetWarehouseBaseCost` calls with the relevant collection count. If the cost is greater than `map.cash` it returns. Otherwise it subtracts the cost from `map.cash`, builds the new building and plays a sound.

The problem is only the name. Nothing is wrong with behaviour. It most likely started as the extractor's cost and was reused as more cases were added, so it now describes one building type when it serves all six. I want a neutral name, `buildingCost`, that reads correctly in every branch.

I could declare a separate, accurately named local in each case. That adds six declarations for the same idea and, in C#, requires either distinct names or a braced block around each section. I could also pull the check-and-deduct sequence into a helper. That is a worthwhile cleanup, but it goes beyond a rename and would change the shape of every branch. Keeping one declaration in the first case and renaming it everywhere is the smallest edit. It changes no control flow and keeps the scoping exactly as it is.

Edge cases matter only in making sure the rename is total. Every read and write must be updated: the assignment, the `> map.cash` comparison and the `map.cash -=` line in each of the six cases. A missed occurrence would fail to compile, so the compiler catches it. The strict greater-than comparison stays as it is, so cost equal to cash still allows the purchase. The declaration stays uninitialised at the top of the `Extractor` case. Every case assigns it before reading it, so definite-assignment rules are still satisfied. I should check whether any name called `buildingCost` already exists in that enclosing method, since a clash there would not compile. The variable is local, so no other file is affected.

Because this is purely a rename, existing tests around placing buildings should pass unchanged. If tests exist, they should cover that each building type deducts its computed cost from cash, that placement is refused when cost exceeds cash, and that it succeeds when cost equals cash.